The vendor web link on the start window does nothing when it is clicked: the user gets no browser and no error. It should open the vendor's site, as the link text promises. The startup tests also check that Help opens its file and that Fouling only offers a video, but nothing checks the web link. That is how this went unnoticed. I want the link fixed and a test that proves clicking it starts exactly the vendor address, next to the Help and Fouling checks.

In Main, `Label1_Click` calls `Process.Start` with the vendor address under `On Error Resume Next`. It has no `Handles` clause and nothing else appears to wire it up, so clicking `LinkLabel3` never reaches it. The fix is to have the routine handle `LinkLabel3.LinkClicked`. I keep the existing body. The test is the harder part. `On Error Resume Next` swallows any failure, so the link can look fine while doing nothing. The test has to see a process actually start with that exact target.

Under Mono, an address handed to `Process.Start` is probably treated as a path under the current folder. So I put an executable shell script at that relative location, built from `Environment.CurrentDirectory`. The script touches `"$0.opened"`, and it needs `chmod +x` before it can run. Inside `Ui.Run` I raise the click through the protected `OnLinkClicked` with a `LinkLabelLinkClickedEventArgs` for `Links(0)`. Calling `OnLinkClicked` follows the event path a real click takes, rather than calling the handler directly. Outside `Ui.Run` I wait for the marker. I delete the folder before asserting, so a run where the marker never appears leaves nothing behind. I also rename the test so its name says it covers web links too.

The PhysDB test already has a hand-written loop that polls for a marker file, up to 100 tries 50 ms apart. Rather than copy it, I move it into a shared `Ui.Appears` helper that waits up to five seconds. Both tests then use that helper. The test should pin down that one link click produces the marker within that wait. The Help and Fouling assertions stay as they are.